Post dates read from Arabic forum pages are often wrong or missing. A post stamped "12 م" is rejected instead of being read as noon. A post stamped "12 ص" lands at noon instead of midnight. A bare time with no AM or PM, for today or yesterday, throws an exception out of GetDate. "يومين" (two days) is handled by the single-day branch and ends up a day off. Full dd/mm/yyyy dates in a non-current year get their month parsed as minutes. Every one of these should give the right DateTime, so posts sort and display correctly.

In the Arabic time-of-day branch, GetDate adds 12 to the hour whenever the string ends in "م". For "12 م" that gives 24, which the DateTime constructor rejects. The catch then sends the string on to the relative-date handling, so noon posts are lost or misread. When the string ends in "ص", nothing changes the hour, so "12 ص" builds a noon time instead of midnight. The fix follows the usual 12-hour rules. For "م", add 12 only when the hour is not 12. Otherwise, when the hour is 12, set it to 0. The English AM branch further down already does the same thing for 12 AM, so the two paths will match.

The English "today" and "yesterday" paths only assign splitedDate inside the PM and AM branches. A time that has neither marker leaves it null, and the DateTime construction throws out of GetDate. I'll add an else in both places that splits currentDate on ':' and reads the value as 24-hour. That seems the only sensible meaning for an unmarked time. It is also better than adding a catch, because a catch would hide the time entirely.

The relative-day branch checks currentDate.Contains("يوم"). "يومين" contains "يوم", so it enters that branch. After "يوم" is stripped, "ين" is left, which is not a number. I'll exclude "يومين" from that condition so the string falls through to whatever handles it later. I still need to check that a later branch really handles "يومين"; if none does, the string may be left undated.

In the regex-matched full-date path, the ParseExact format is "dd/mm/yyyy". "mm" means minutes, so the month is dropped and the middle number goes into the minute field. The fix is "dd/MM/yyyy". The old comment about mm being minutes goes with it, since it only described the bug. The ar-SA culture stays the same. Its default calendar may not be Gregorian, so I'd like a test to confirm the result year, but that is outside this fix.

On edge cases: Convert.ToInt32 on hours[0] is now called in the non-"م" path as well. A value that isn't a number there will throw, but that code already sits inside the try whose catch falls through to the relative forms, so nothing new escapes. Minutes and other parts are parsed as before. The unmarked-time else branches expect "HH:mm". Anything else still throws, and nothing in these branches catches it.

Tests should cover these cases:
- "12 م" becomes 12:xx, "1 م" becomes 13:xx, "12 ص" becomes 00:xx, and "11 ص" stays 11:xx.
- A bare "14:30" gives today at 14:30, and the yesterday form of a bare time gives yesterday at that time.
- "منذ يومين" no longer gives "ين" to Convert.ToInt32. If a later branch handles it, the result is two days back.
- A date such as 05/03 in a non-current year comes out with month 3 and minute 0.